When a new player first comes into range, the movement syncer tries to take them out of their previous range bucket. A new player has no previous bucket, so that lookup fails and the range update breaks. A newly tracked player should just be added to the right bucket.

When a target's computed range differs from `targetActor.CurrentRange`, the syncer first removes the actor from the old bucket in `m_PlayersRPC_DistanceDic`. It guards the removal with `.Contains(a)` on the list indexed by `CurrentRange`. A freshly tracked target still holds the enum's default value, and that value has no entry in the dictionary. So the indexer throws before `Contains` can run, and the comment's claim that `Contains` tolerates a missing actor does not hold. The rest of the range switch is probably skipped for that actor.

The smallest fix is to check `ContainsKey(targetActor.CurrentRange)` before indexing and keep the existing `Contains` check for the list. I could pre-seed a bucket for the default value instead, but it isn't a real send-rate bucket and the loops would then have to step around it. I'll correct the comment to match. A test should move a new actor into a range without an exception and check it ends up only in the new bucket.